Two problems need fixing. First, when a closed ring is split into free parts and the last open run wraps around to join the first part, the ring's start point appears twice in the joined part. For example, ring A,B,C,D,A with only edge B-C occupied should give [C,D,A,B], not [C,D,A,A,B]. Duplicate vertices make later geometry steps unreliable.

Second, the object-ID filter does not work as expected. A single ID is ignored, and with several IDs an element is kept only if it matches all of them. An element should pass when it matches any listed ID.

There are two places that splice a trailing open run onto the front of the first part. Both do it with a loop from 0 to currentPart.Count - 1, so the whole run is inserted. For a ring, that run ends on the ring's start point, and that point is also the first point of parts(0). The joint vertex is therefore doubled, which is what the existing comment's example [C,D,A,A,B] shows. The fix is to stop the loop at Count - 2, leaving out the run's last point. I prefer this to removing the duplicate afterwards, because the overlap is exactly one known point at a known position. If a run holds a single point, the loop does not execute, which is harmless. I will update both comments so they describe the new result.

In the second function, the comment already admits that the trailing run is prepended whenever the first edge was free, without checking that the runs actually meet. An open line whose first and last edges are both free therefore gets its ends joined. With the shorter loop, that line also loses its end point. I am not fixing the missing meet check here. I will make the comment state this plainly so the case is visible, and it still needs its own look.

The ID filter has two faults that hide each other. It is enabled only when GetUpperBound(0) > 0, which means at least two IDs, so a one-element array does nothing. When it is enabled, the inner loop sets isMatch = False on the first ID that does not match. Since an element carries one TORTERIOKey_OOCObjectID, any list of two or more distinct IDs rejects everything. I will change the test to >= 0. A Nothing array still skips filtering, and an empty array (upper bound -1) is still unfiltered. I will also turn the loop into "any match": start with isMatch = False, set it True on the first matching MatchAttributes, and exit. The area-bound checks after this block are unaffected, as long as they only ever clear isMatch.

Tests should cover the ring A,B,C,D,A with only B-C occupied, which should give [C,D,A,B] with no repeated vertex, and the same case through the second splitting function. For the filter, tests should cover Nothing, a single ID that keeps only its element, and two IDs that keep elements matching either. They should also check that the area bounds still apply on top of the ID match.